The private flag that tracks whether the debug button is being held is misspelled as "isPressinig", both in the field and in the doc comment that explains it. The typo makes the long-press debug logic harder to read and search. It should be renamed to the correct spelling, with no change in behaviour.

The long-press debug feature uses a private bool to guard against overlapping coroutines. StartLongDebugClick sets it and starts InitEnablingDebug only when it is false. The coroutine counts up to 50 ticks of 0.1 s, breaks early if the flag goes false, and calls EnableDebug only if the flag is still set. EndLongDebugClick clears it and stops the stored coroutine. The flag's name, isPressinig, is just a typo, and it shows up in the summary comment as well as in every read and write.

Since the field is private, renaming it to isPressing should touch only this file, but I'd still search the project for the old spelling in case reflection or a serialized reference uses it. I'll also update the summary comment so it names the field correctly. The counter bound, the wait time, the early break and the StopCoroutine call all stay as they are, so behaviour is unchanged. No new test is needed beyond checking that the class compiles and that a long press still toggles debug while an early release cancels it.